Log entries whose message is empty or null are not kept properly when a log is written to XML and read back. After the round trip those entries may be dropped or changed. Every entry, even one with no message text, should come back as written. An empty message should read back as an empty string.

Today the round-trip test writes a log that has stages, an error report and one late error entry. It reads the log back with ReadXml, checks that rewriting gives identical XML, and expects three top-level children. No entry in it has an empty or null message. So a reader that skips or mishandles an element with no message text goes unnoticed. The cause is probably in how Write serializes a missing message and how ReadXml parses an empty element or a missing attribute. That code still needs a look, and the fix belongs in the reading and writing side, not in the test.

I'll extend the test with a Warning whose message is "" and a Message entry whose message is null, both with null detail. The test should then pin down three things. There must be five children. The fourth child, a LogWarning, must read back with Message equal to "". Rewriting must still give the same XML, so each entry has to read back in a form that serializes as it was first written. I leave the existing Source check on the nested warning as it is.